The EditSnippetDialogViewModel constructor takes a parameter called `usesPSES`, but the field and property it sets are `_usePSES` / `UsePSES`. The mismatch makes the code harder to read and search. Rename the parameter so it matches the property, with behavior left exactly as it is.

Right now the constructor takes `bool usesPSES` and copies it straight into `_usePSES`, the backing field for the observable `UsePSES` property. Nothing is wrong at runtime. The only problem is the extra "s": anyone searching for `usePSES` misses the parameter, and the two names read as if they were different things. The smallest fix is to rename the parameter to `usePSES`. Renaming the field or property instead would spread into generated code and bindings for no benefit. This fits the other naming cleanups going on, such as `pc` becoming `progressCallback`.

Callers that pass the value by position are unaffected. Any call site that uses the named argument `usesPSES:` would stop compiling, so I still need to search the callers to confirm there are none. No behavior changes, so no new test is needed. The existing build and any dialog tests should still pass.